The static switch-play-button calls for deactivating and activating run the full hide and show. Callers that only want to pause clicks briefly also get the button's visibility and position changed. Deactivating and activating should only turn clicking off and on, leaving the button where it is.

Right now `UnactivateInstance` calls `instance.Hide()` and `ActivateInstance` calls `instance.Show()`. Pausing input therefore also runs the hide/show path, which probably animates or moves the button. I'll point them at instance-level `Unactivate()` and `Activate()` methods instead. I still need to check whether those exist on `SwitchPlayButton` and what they do. If they're missing, they should work on the `Collider` rather than the visual state. Making `Hide`/`Show` accept a "clicks only" flag would blur two different intentions, so separate methods are cleaner.

The test should pin down three things. Right after unactivating, the collider is disabled. After running the engine for 1.3 seconds, it is enabled again, so unactivation is probably timed and recovers on its own; I need to confirm that in the implementation. Finally, if the button is hidden with `HideInstance` and later activated, the collider ends up enabled and the local position is `Vector3.zero`.